In StringBagStorage, the field that holds the registered languages is named as if it stored plist file names. It actually holds the SupportLanguage values that the storage accepts. The misleading name confuses anyone reading the language-selection fallback. Rename it so it says what it holds, with no change in behaviour.

StringBagStorage keeps a List<SupportLanguage> called m_plistFileName. The constructor creates it, and addSupportLanguage fills it with each language (English, Korean, and so on). The language-setting path then uses it as a membership check: an unregistered language falls back to SupportLanguage.kEnglish before the file name "string_" plus the language code is built. Nothing in that list is a file name. The name probably dates from an older plist-based layout. It makes the fallback line read as if a file name were being looked up, which misleads.

I'll rename it to m_supportLanguages and update the declaration, the construction, the Add in addSupportLanguage, and the Contains check. The field is private, so no other code in the project should refer to it. A quick search is still worth doing in case other files touched alongside mention it, for example through reflection or in comments. addSupportLanguage takes a code argument that it doesn't store. Leaving that alone keeps this a pure rename. No behaviour changes, so the English fallback for unregistered languages should work unchanged.